Clean up redundant code noise in the diagnostics controls and the tooling helpers. Several places call ToString() on values that are already strings, cast null literals to types the compiler already knows, or store a value in a throwaway local only to return it on the next line. This clutter makes the code harder to read and review, and trips style analyzers. Tidy it without changing any behaviour.

In the control that loads a manifest, xmlString goes through ToString() before it is written into FileContent.Text. In the folder-cancel path, extractDir is set to (string)null. The RetrieveUnpackagedToDirectory calls pass (string[])null for the members, and the no-type call also passes (string)null for the package name. The casts were probably meant to pick an overload or just to document intent. Since the call sites already compile with a concrete string and null arguments, I expect there is a single matching signature. I still need to check that removing the casts doesn't make the call ambiguous across RetrieveUnpackagedToDirectory overloads. If it does, the casts stay. Calling ToString() on a string returns the same reference, so dropping it changes nothing. The null handling is also unchanged: a null xmlString still leaves the previous text in place, as the comment says, and a null extractDir still makes Path.Combine throw into the catch block.

The same cleanup applies elsewhere. The sfdx wrapper passes output.ToString() to Deserialize, and the org-list, org-display and log tick helpers store a value in a local only to return it on the next line. I'll return the expressions directly. Rewriting these into something more idiomatic is out of scope: the goal is a behaviour-neutral tidy-up. A test should pin down that TicksToMilliseconds(1500000000) gives 1500, that TimeToTicks gives 1500000000 for the documented input, and that retrieving with no type selected still lands under Tooling\Unpackaged\<org id>.